On the main window, the four transfer-step buttons (门店送出, 工厂接收, 工厂送出, 门店接收) and the transfer-records button are enabled by the wrong Move right. Each button checks the right named after the step's own status. The form it opens checks the right of the status it moves items from. So a user granted only the move of items at 店面寄存 cannot open 门店送出 or the records. Someone holding a later right sees a button that leads nowhere. The buttons should follow the rights the forms actually demand.

Right now the button setup in the main form enables each transfer step with PrincipalPermissionEx("Move", X), where X is the step's own status name. For example, _BranchSentOutBarButtonItem checks "BranchSentOut", and the records button checks the OR of those four names. BusinessDocForm, though, demands the Move right of the status the items come from. The 门店送出 form opens with _Status "Jicun". I should confirm the other three forms follow the same from-status rule. The result is that the menu is off by one step. Jicun is never checked at all, and BranchReceived is checked but is probably not demanded by any form.

The fix is to shift each check back one status in the chain Jicun → BranchSentOut → FactoryReceived → FactorySentOut. The records button becomes the OR of those four from-statuses. The alternative would be to change the forms to demand the to-status. That would break what 授权 stores, which saves rights keyed by the from-status, so the menu is what has to move. I'll reword the comment so it says the right is the one BusinessDocForm demands.

A test should create a role holding only Move/Jicun plus StatusOrder/List, log in as a user of that role, and check the enabled states. It should expect true, false, false, false, true. It should also check that clicking 门店送出 opens a BusinessDocForm with _Status "Jicun" and that the records list opens. LogIn therefore needs to accept credentials, and the test should log back in as admin afterwards.